The login screen's gold label removes the storage offset using its own literal copy, 2312, instead of the project's shared offset value. If that shared value ever differs or changes, the label shows wrong gold while the rest of the game agrees. The label should use the same offset as everything else.

Right now the label reads "Gold" from AvoEx.EncryptPrefs with a default of 2312, subtracts 2312, and casts the result to int. The 2312 is written twice and tied to nothing. The comment says a stored 2400 shows 88. If code elsewhere writes gold with StaticManager.SecretKey as the offset and that value is not 2312, the label drifts. A fresh install would still show 0, though. I'll use StaticManager.SecretKey for both the default and the subtraction, so the default still shows 0. I'll drop the (int) cast, since GetInt minus an int is already an int.

I should check that SecretKey is an int constant or static field, and probably also that GameManager.addGold and any other writers of "Gold" use that same offset. A test should pin down two cases: with no stored key the label shows 0, and a value stored as SecretKey plus 88 shows 88. Alongside this, I'm removing redundant casts in other files, which changes no behaviour.